The sign-request view model stops building once the async-API and collection helper extensions live in their own namespaces. It has to compile again without changing how a failed document normalization is stored and surfaced through NormalizeError, since the sign request flow depends on it.

This view model calls helper extension methods that now sit in WinGuiV5.Utilities.AsyncApiExtensions and WinGuiV5.Utilities.CollectionExtensions. Other files are picking up the AsyncApiExtensions import, so I add both using directives here. NormalizeError and its backing field _normalizeError are typed with the bare name Error. With the new namespaces imported, that short name probably no longer resolves to one type, or may resolve to a different one. I still need to check which of the imported namespaces also declares an Error type.

I could alias Error in a using directive, but that affects every use in the file. Writing the property type and the field as Zenlavo.AsyncApi.Messages.Error is more local and makes it explicit that this is the async API message error. Nothing else about the property changes: the getter and private setter stay as they are. Other spots in the file that name Error unqualified also need a check. A test should confirm that the file builds and that a failed normalization still ends up in NormalizeError.